When a download finishes, the completion handler handles a cancelled download and a failed download in two nearly identical blocks. Both reset progress and try to delete the partial file. I want one shared path for both outcomes, so the cleanup cannot drift apart, while keeping the correct Cancelled or Error status.

Right now the completion handler checks e.Cancelled first. That branch sets progresss to 0, sets DownloadStatus.Cancelled and deletes filePath inside its own try/catch. The catch calls ErrorFormat with ex as the first argument, so {0} is filled with the exception rather than the file path. A separate else-if for e.Error != null logs the failure, sets progresss to 0 and DownloadStatus.Error, and then runs its own File.Delete. The only real differences are the error log line and the status value, so keeping two copies of the cleanup invites one being fixed without the other.

I'll merge them under e.Cancelled || e.Error != null. The download-error log stays, guarded by !e.Cancelled, so a cancellation is still not reported as a failure. The status comes from a ternary on e.Cancelled. Since cancellation takes priority, a cancelled download that also carries an error still ends up as Cancelled, as it does today. The shared delete uses the error branch's existing try/catch, so cancellation now gets that handler's logging. I still need to check that its message reads sensibly for a cancelled download. A test should pin down three things: a cancelled download gives status Cancelled, no download-error log and a deleted file; an errored download gives status Error and logs the exception; a failing delete is caught in both cases.